The configuration reader fails when the "Configure" sheet of HDCP2.2_CTS_test_vector.xls lists the same key on two rows. Construction throws instead of loading the settings. When that happens, or when the workbook cannot be parsed, the file stream is never closed, so the spreadsheet stays locked until the process ends. A repeated key should not be an error: the later row should win, so people can override a value lower in the sheet. The file should be released on every path, whether reading succeeds or throws.

Right now the constructor opens the spreadsheet on first read and builds an HSSFWorkbook from the stream. It skips leading empty rows, then walks consecutive rows and stores column 1 as the key and column 2 as the value through CfgItem.Add. The stream is closed only by the statement after all of that. CfgItem is probably a Dictionary. If so, Add on a key that is already present throws an ArgumentException. That escapes the constructor, skips fileStream.Close, and leaves bFirstRead true. The same leak happens if the HSSFWorkbook constructor rejects the file.

There are two separate defects here, and I want to fix both in the same place. For the duplicate key I could check ContainsKey and keep the first value. But a sheet read top to bottom reads most naturally as "later rows override earlier ones", so I'll assign through the indexer. That gives last-wins behaviour and never throws. Rows where either cell is missing are still skipped, so an empty value further up can't override anything. For the leak, a using block would also work. I'll wrap everything after File.OpenRead in try/finally and close the stream in the finally, which keeps the existing explicit Close call. If File.OpenRead itself throws there is nothing to close, so it stays outside the try. I'll leave the row-scanning logic alone: the 500-row bound, the stop at the first missing row, and bFirstRead staying true when the sheet is absent.

In the same pass I'm tidying related resource handling elsewhere. The registry permissions lookup also closes the data key and subkey, not just the root key. TE_VERSION parsing and formatting become culture-invariant, so "1.5" gives "1.50" regardless of locale. That matters for the test's expected strings.

The test fixture should put two rows with the same key, DEVICE as "HDMI" then "hdmi", and assert that the later one is what DEVICE resolves to. The row comments in the fixture shift by one, so they need updating. The existing MHL_LANE case, a row without a value followed by one with "3", should still yield 3. Ideally a test also shows that the file can be reopened after a failed construction, which confirms the stream was released.